The schematic data-model streaming interface in RT_SchDataModel is incomplete. Callers cannot read or write extended instructions, full lines or strings with spaces, cannot peek ahead, cannot walk named streams, cannot query or move the stream position, and cannot control long-line breaking. They need these operations to handle schematic files fully.

Today the interface ends with the ASCII-only double pair, Export_ASCIIOnlyDouble and Import_ASCIIOnlyDouble. That covers only the basic typed reads and writes. Anything that needs to look ahead, jump to an offset, loop over substreams or read a whole line has no member to call. Other schematic interfaces are gaining their matching getters and setters (component kind, library component fields, open-bus port settings, and so on), so the reader and writer that feed those objects need a matching set of primitives.

I am adding these as plain interface members next to the existing ones. A separate interface would force casts at every call site. The new methods follow the arg-prefixed parameter style already used by the other object interfaces. Unlike Export_ASCIIOnlyDouble and Import_ASCIIOnlyDouble, they carry no MarshalAs BStr attribute on the name argument. That probably needs a check: if this interface is COM-visible, the default string marshalling has to match the implementer.

The stream enumeration follows the usual FindFirst/FindNext/FindClose pattern, so FindCloseStream must be safe to call after FindFirstStream returns false. Every implementing class has to gain these members.

Tests should pin down the following:
- Seek followed by Position round-trips.
- Size is correct.
- Peek_Instruction does not advance the position.
- SetBreakLongLines and GetBreakLongLines agree.